In the move handler, a local copy of the selected index is named Mark_ord. That name differs from the field mark_ord only by case, so it reads like a typo and is easy to confuse with the field. Give it a clear, distinct name as part of the naming cleanup across the project, with no change in behaviour.

The handler copies mark_ord into a local before resetting mark_ord to -1. It needs the copy because SetMark and UpdateFieldScale must still clear the old mark and unscale the ball at that index. The local is called Mark_ord, and it sits a few lines from mark_ord, which is now -1. A reader skimming the code can easily read the wrong one, or think the capital M is a slip. I'll rename the local to markedOrd. That says what it holds, which is the ordinal of the ball that was marked, and it no longer looks like the field.

The other option would be to drop the local and reorder the calls so the field is read before it is reset. But the comment says the copy exists because of that order, so I keep the structure. The local is used in SetMark and UpdateFieldScale, and both uses need to change. The index arithmetic that follows still reads mark_ord before the reset, so it stays as it is. Elsewhere the same cleanup renames flag to hasBall, forbiden to forbidden, and idTimer3 to gameTimer. There is nothing new to test. Existing move-and-path behaviour should stay the same, and the project should still compile.